Our XPO persistent classes mark unlimited-length text columns (Description, Notes and similar) with a bare -1 size. That magic number tells a reader nothing about intent. We want every such column declared through XPO's named "unlimited" size, with the doc comments updated to match. Column mappings must stay the same.

In this file, Description and Notes carry SizeAttribute(-1), written with the fully qualified DevExpress.Xpo.SizeAttribute form. The doc comment explains that size -1 gives an unlimited text column, so long text is not cut to XPO's default string length. The behaviour is correct, but the literal only makes sense if you already know XPO's convention. DevExpress exposes SizeAttribute.Unlimited for exactly this. I believe it equals -1, but I should confirm that against the referenced XPO version so the generated schema does not shift. I keep the fully qualified style this file already uses rather than adding a using directive.

The same pattern runs through the other persistent classes. Every Size(-1) and every comment that mentions Size(-1) or "Size -1" needs rewording, including comments on unsized columns such as Error and Internal_Notes that contrast themselves with the -1 columns. A test could check that these properties report the same database size as before.